The method that decides whether a monster may play its idle sound spells out the same position box (x between -4 and 4, z between 3 and 5) twice: once in nested ifs for adding and once inline for removing. Each edit has to change both copies, and they can drift apart. Please make the box defined once, with the add and remove behaviour unchanged.

Right now checkPosCanPlayIdleSound nests three ifs. When m_isCanPlayIdleSound is false and m_parentTrans sits inside the box, it sets the flag, calls IdleAudioManager.instance.AddMonster and returns. Then a separate condition repeats the whole bounds check, negated, to call RemoveMonster when a registered monster leaves. Both copies agree today, but any tweak to one bound has to be made twice, and the long negated expression is hard to read. I'll compute the box test once into a local bool and use it in both branches, which flattens the nesting too. Pulling it into its own method or constants would work, but one local keeps the change small and the logic in one place.

This must not change behaviour. The bounds stay strict on both axes, so a monster at exactly x = 4 or z = 3 counts as outside. The early return after adding stays, and an unregistered monster outside the box still falls through without matching the remove branch. A test should cover entering the box (one add), staying inside across frames (no repeat add), leaving (one remove), and positions right on each boundary.